When the player's own profile fails to load on the game table, the error is silently swallowed, so nobody can tell why the profile popup shows stale or empty data. Failures in this fetch should leave a trace in the app log, like other errors.

GetProfileData in the own-profile popup is async void and wraps the call to vm.GetProfileDataOnTable in a try with an empty catch. If the fetch throws, ObjProfileData simply keeps its previous value and nothing is recorded, so a broken profile load is invisible when diagnosing issues. The other-profile popup has the same empty catch, and the cashier withdraw handler already logs through ModCommon.TraceLog. That is the logging path the rest of the code uses, so I follow it rather than rethrowing.

Rethrowing from an async void method would crash the app. Logging keeps the current behaviour, which leaves ObjProfileData unchanged on failure, and only adds the trace. I prefix the message with the page and method name, as in "Error ShowOwnProfileData-GetProfileData", and update the summary comment to say the exception is logged. The other-profile popup gets the matching log line. A test should make the fetch throw and check that a trace entry is written and ObjProfileData is untouched.